Sales receipts routed to a savings account instead of the main bank account should land in that account and earn its credit interest. We want a test to confirm that the receipts, the interest, the balance and the account's record links all follow the chosen account, and that the main account stays untouched.

The model tests cover sales and formulas, but nothing checks what happens when a sales record's BankNodeId points at a second bank account. I want one test that builds a "Savings" record through the BankAccountsSection and points the Widgets sales at it. It then sets a 12% credit interest rate for every month and calculates the sales record and then the whole forecast. Sales of 100 give 120 received in month index 1, which is February. A month at 12% a year on 120 is 1.20. The test expects 1, so it also pins the rounding of the shown value, and the balance comes out at 121.

The test should also check that the main bank account's receipts for that month are zero, so nothing is counted twice. It should check that DalriliaDb.GetBankAccountRecordIds for the savings node returns only the sales record's id. Comparing arrays keeps each assertion on one line. The test changes no production code. If it fails, the routing or interest code will probably need a look.